When a player places plants from a packet pick, nothing announces that a plant was manually planted. Other systems need a battle event for each plant that actually lands. Placements that a hook blocks or that fail to plant must not trigger it.

In PacketPickControl, each placement first goes through the PlantPlacement hook on the current runtime session. If the hook does not return false, the code calls packetPick.config.Plant(placement.GridPos) and throws the result away. That discard is the gap. No battle event goes out, so listeners cannot tell that a player placed a plant by hand rather than the game spawning it. I keep the hook check as the first condition. Then I pattern-match the result of Plant with "is { } planted" and only call BattleEventBus.Instance?.EmitPlantManuallyPlanted(planted) when it is non-null. This probably means Plant returns the created plant, or null on failure. The null-conditional on the bus means a missing instance skips the emit without an error.

I also still need to check that Plant's return type is nullable. The event method has to exist on the bus as well. A test should check three things: one emit per successful placement, none when the hook vetoes, and none when Plant returns null.